When the app config or common config response fails to parse, launch only logs the error and carries on with stale AppData. It then writes records and starts the game on a bad config. A parse failure should stop launch at the reminder, leave AppData untouched, and let the user retry.

Today both config-fetching steps wrap JsonMapper.ToObject in a try/catch that only calls Debug.LogError. The step then ends as success. A missing Packages key, or an empty or null list hitting Aggregate, throws before any AppData assignment, so the old values survive. But the launch sequence continues as if the config were fine, and it writes records.jsonl. The comments even describe this as intended. I'll rethrow after logging. The step then fails the same way the request-error branch above it already does with its throw. That probably routes into whatever shows the reminder panel, rather than needing a separate bool result or a new failure path. I'll update both comments to match. While I'm in this file, the HEAD connectivity request and GetWebContent's request should be wrapped in using so they get disposed.

The test should change from "keeps data and goes on" to "keeps data and stops at the reminder". It needs to check that AppData.ResUrl keeps its earlier value and that the log line is still there. Then it restarts the server with a different bad payload, MinimumAppVersion set to an empty array, and clicks BtnConfirm to retry. That covers the common-config path too. It should check that the reminder appears again, no records.jsonl exists, and the game never launched.